When backing up drive parameters from a noncontiguous register read, values can end up attached to the wrong parameters. If any register in the request does not convert to a parameter number, or an attribute fails while its backup item is being built, every later attribute is paired with the wrong register. Read replies are then written into the backup list by position, so one gap shifts or drops every value after it. Each backed-up parameter should receive its own attribute and its own read value, whether or not other registers in the same request were skipped.

In the attribute loop, `registersNo[i]` is read for each attribute from `noncontiguousattribute`, but `i` is incremented only inside the success branch, right after the item is added to `backupParameterList`. When `ConvertNewRegisterNo2ParamNo` returns an empty string, or something throws before that point and the catch swallows it, `i` stays put. The next attribute is then converted with the previous register's number, and the mismatch carries through to the end of the list. The register array lines up one-to-one with the attribute list, so the index has to advance on every iteration. I will move the increment into the indexing expression itself, `registersNo[i++]`, so no branch or exception can skip it.

The reply handler has a second, related fault. It uses the reply index `i` directly as an index into `backupParameterList`. That list holds only the attributes that produced a parameter number, so once any register is skipped the two sequences diverge. The existing name check then fails, and those entries are silently left unchanged. Keeping a second counter would be fragile, so I will look up each reply by parameter number with `FindIndex`, using the same case-insensitive comparison as before. A reply whose parameter number is empty, or has no match, is ignored. If two items share a parameter number, only the first is updated, which seems acceptable since duplicates are not expected. The lookup is linear for each reply, which is fine at these list sizes.

A test should build a register list where a middle register does not convert, and ideally one where building an item throws. It should confirm that later attributes pair with the correct register numbers, and that the read values land on the matching backup items rather than on shifted or stale ones.